The shared common library is now SiMon_Common, and the settings service still imports the old PrinoMex_Common namespace, so it no longer builds alongside the rest of the client. It needs to compile against the new library. The API-server change event should also describe its payload correctly: an IP and a port.

The settings service currently pulls its service interfaces from PrinoMex_Common.Interfaces.Services. The common library has moved to SiMon_Common, and other view models and services in the client library are switching their usings the same way. So this file has to point at SiMon_Common.Interfaces.Services too, or the whole library stops compiling. I just swap the namespace; the interfaces themselves probably keep their names, though I should check that nothing used here was renamed or dropped in the move.

While I'm here, ApiServerSettingsChanged carries a tuple named (url, port). LoadSettings takes an ip and a port, so calling the first element url is misleading. I rename it to ip. Tuple element names don't change the runtime type, but any handler that reads e.url by name will break, so I need to find those handlers and update them. The main check is a clean build, plus a subscriber that reads the ip and port from the event.